This selection screen no longer lines up with the shared libraries it uses. Several column-format identifiers it asks for do not match the names the formatting library actually offers. The stock-sheet parameter it passes does not match what the select-list plugin expects. The name ParamsControl is probably ambiguous among the imported namespaces. As a result the screen does not build cleanly. Even where it would build, the model label column risks being formatted as a generic label. The screen needs to build again, format its model code, model label and sub-family columns correctly, and open the stock sheet on the list's current selection.

The grid setup calls AutoFormat.ForceFormat once per browse header, passing a FormatHeaderType and the table alias that column reads from. Three of those calls use names that do not match the enum as the library now defines it: CodeModele, SousFamille, and Libelle on browseColumnHeaderMod7. The sibling screens are moving to Code_Modele, Sous_famille and Modele, so I am using those exact members. That header reads the model label from alias "m", so Modele is the right format. The other selection screen pairs Modele with "m" and uses Critere for the criterion label on "c". I keep the aliases unchanged, since the comment says each header must match the alias it reads from in SqlAddTable. The Niveau and Categorie calls already use the current names and stay as they are.

The stock sheet is opened through FSMere.ParamPlug, an array whose first slot is a PluginSelectList.TypeParam, followed by this.filtreBouton1.FilterComponent and a null. That first slot currently says LoadOnClick. That value describes when to load, not what the filter component is. The plugin needs to be told that it is receiving the list's criterion filter, so I am switching it to ListCrit. That way the sheet opens on the same selection, as the comment intends. The array's shape and the other two entries stay the same. I still need to check how the plugin reads that slot, to confirm ListCrit expects exactly this layout.

ParamsControl probably resolves to more than one type across the imported namespaces, so I am adding an alias to TemplateObjet.ParamsControl. The other screens add the same alias, and that is less intrusive than fully qualifying every use. A check should cover a clean build, the captions and formats of the model code, model label and sub-family columns, and the stock sheet opening filtered exactly like the list.